Several event handlers wired up in the main window's UI construction code have names that do not match the controls they serve. The window's Closing handler is called Window_Closing_1, the Restore menu item uses a generic MenuItem_Click, the full-access handler is misspelled "Acccess", ImageInfo1 leaves through a generic ImageInfo_MouseLeave, and TextBlockBubble1's click handler carries an "Admin" name. The result is code that is hard to navigate and search. Every handler should be named after its control and event, spelled correctly, and the app should behave exactly as it does now.

The window builder wires events in code. mainWindow.Closing goes to Window_Closing_1. MenuItemRestore.Click goes to a generic MenuItem_Click. MenuItemFullAccess.Click goes to MenuItem_usbFullAcccess_Click, which has a triple "c". ImageInfo1.MouseEnter uses ImageInfo1_MouseEnter, while its MouseLeave uses ImageInfo_MouseLeave. TextBlockBubble1.MouseLeftButtonDown goes to TextBlockBubbleAdmin1_MouseLeftButtonDown. These names look like leftovers from designer defaults and copy-paste. Nothing is broken at runtime, but reading the wiring tells you little, and searching for a control's handler fails.

My plan is to rename each handler to the control-plus-event pattern the neighbouring lines already use: Window_Closing, MenuItemRestore_Click, MenuItem_usbFullAccess_Click, ImageInfo1_MouseLeave and TextBlockBubble1_MouseLeftButtonDown. The alternative would be to leave the methods alone and only add comments, but that keeps search and navigation broken, so real renames are better. Because the subscriptions are in C# and not XAML, each rename touches the subscription here and the method definition in the partial class file where it lives. TextBlockBubbleAdmin1_MouseLeftButtonDown sits in another file, where it calls HideBubble1 and ShowBubble2. I still need to find where the other four methods are defined.

The edge cases are shared handlers. If ImageInfo_MouseLeave or MenuItem_Click is also subscribed by other controls, such as other info images or other menu items, renaming it outright would break those. In that case I either keep the shared method or give the single control its own. I need to check every subscriber before renaming. The build is the main guard, because a missed reference fails to compile. A quick manual pass should confirm that closing the window, Restore, Full Access, leaving the info icon, and clicking the first bubble all behave as before. The same cleanup pass also renames unclear local variables in other files, and none of that should change behaviour either.